The NPOI library the client uses is being upgraded, and the bill-input template export (the workbook with the "口岸单证录入" and "注意事项" sheets) no longer builds against the newer API. The workbook and sheet factory methods now return interface types, the colour constants and the solid fill pattern have different names, and the old static fill constant is gone. The export should compile and behave as before. That means the same red-on-white headers, the yellow notes cell with black 11-point text, and the same wide first column. Users must be able to keep downloading the template unchanged.

Today this export builds an HSSFWorkbook, creates the "口岸单证录入" sheet, resets ExcelImportExportBiz.indexColumn to 0, and writes two red-on-white header cells. It then creates the "注意事项" sheet with a yellow solid-filled style, a black 11-point font and a first column set to 30 * 1024. The code assigns the results of CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell straight to HSSF concrete types. It also uses HSSFColor.RED.index-style constants and HSSFCellStyle.SOLID_FOREGROUND. In the newer NPOI these factories return the NPOI.SS.UserModel interfaces, the colour classes are Pascal-cased with an Index member, and the fill pattern is the FillPattern enum. So every one of these lines fails to compile.

The smallest fix is to keep the HSSF-typed locals and cast each factory result to its concrete type: HSSFSheet, HSSFRow, HSSFCellStyle, HSSFFont, HSSFCell. I would rename the colours to HSSFColor.Red.Index, White.Index, Yellow.Index and Black.Index, and set FillPattern to NPOI.SS.UserModel.FillPattern.SolidForeground. I could retype the locals as ISheet, IRow and so on, which the new API suggests. But casting keeps the rest of the method, which probably uses HSSF-specific members further down, untouched. It also matches how the sibling template exports in the other client modules are being migrated. The casts cannot fail, because an HSSFWorkbook always hands back HSSF objects.

ExcelImportExportBiz.CreateCell still takes color indexes, so its signature probably needs a look to confirm it accepts the new Index values, which should be the same short palette indexes. Every other screen using the old NPOI names must change in the same sweep, or the build stays broken. A test should generate the template and check a few things: the sheet names, that the header texts "面单号码" and "代征金额" sit in row 0 at columns 0 and 1 with the expected red and white indexes, that the notes cell has a solid yellow fill, and that column 0's width is still 30 * 1024.